Item and skill effects that restore a single unit cannot be expressed today. The container can heal every ally at once, but it cannot restore HP or MP to one specific unit and tell the caller whether that unit was actually on the field. Separately, buffs granted to a job class never reach the units of that class. Only camp-wide and per-unit buffs are combined. Both gaps block per-unit healing and class-based buffs from working in battle.

Today the recovery region of CharacterContainer offers only Recovery_hpValueRateAll, which runs ChangeHp over every ally through LoopAllies. There is no way to target one unit. The caller holds a unique ID, so I look the ally up with GetAllyByUniqID and return false when it is null. That way a caller can tell "not on the field" apart from a successful heal and avoid consuming the item. I add an HP method and an MP method, both calling ChangeHp or ChangeMp with the same true flag the all-allies path uses, so the two paths behave alike. A test should cover an ID that is absent, which must return false with nothing changed, and a present ally whose HP and MP move by the value.

GetCharacterBuffStatPackByCamp currently adds the camp pack from GetApplyMemberPack to the individual pack looked up by asset ID. When that lookup misses, the out value is the default, and it is still added. I restructure the method so each extra pack is added only when its lookup hits. Between the camp pack and the individual pack I add a classPack lookup keyed by m_JobType. That lookup only applies when the unit casts to VPlayerUnit, so enemies and other unit types skip it. I still need to confirm that classPack is declared, filled and cleared alongside individualPack. Tests should check camp-only, camp plus class, and camp plus class plus individual sums, and a non-player unit getting no class bonus.